The slow-moving stock report no longer builds because the lot movement kinds for a sale and its reversal are now called Sale and Cancellation. The report has to be brought in line with those names. It must still count only sales net of their reversals as sold, and never transfers or entries, so slow-moving results stay correct.

The report builds soldByProduct from movements in the location whose type is the sale kind or its reversal and whose CreatedAt falls between fromUtc and toUtc. It groups them by product through productOfLot and negates the summed quantity. lastSale takes the latest CreatedAt of sale movements only, with no date window. Both still refer to LotMovementType.Sell, and soldByProduct also refers to LotMovementType.Return. The enum members are probably now Sale and Cancellation, so these references fail to compile. The same rename wave seems to touch other report view models too.

I only swap the names, Sell to Sale and Return to Cancellation, and update the comments to match. I keep the logic exactly as it is: Transfer stays out so a branch move never reads as sold, and cancellations stay out of lastSale so a refund does not move the last-sale date. A test should check that a transfer adds nothing to sold, that a cancellation nets against a sale inside the window, and that lastSale can fall before fromUtc.